The generated icall export glue passes the exception slot to `il2cpp_runtime_invoke` by `ref`. That no longer matches how the invoke binding treats that parameter, which is output-only. The glue should build against the current binding and still raise native exceptions as managed ones.

Both methods in `DynamicObjDataColorListICallExport` call `IL2CPP.il2cpp_runtime_invoke` and pass a local `nint exception` by `ref`. One is the static `Register` call with the argument array, and the other is the parameterless icall that returns a `UInt64`. Each call then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The native side only ever writes the exception pointer and never reads it, so the binding's last parameter should be `out`. Once it is `out`, any `ref` call site stops compiling. The fix is to switch these arguments to `out exception`.

The `nint exception = default;` initializers can stay. They become redundant, but they are harmless. Nothing else in the flow changes. The instance pointer stays 0, the argument arrays stay as they are, and the exception is still checked before unboxing.

The same `ref`-to-`out` switch probably has to happen in the binding declaration and in every other generated or handwritten caller, and I still need to check those. A test should confirm that the project builds, and that a throwing icall still surfaces as a managed exception after the invoke.